The tests cannot truly simulate restarting the game on the same phone. The manager singletons (panels, audio, timers, more-games) keep their instances in their own private statics, so stale managers carry over a restart. A restart should begin with fresh managers that reload saved settings from the data folder.

Today `PanelManager.GetInstance` lazily creates a GameObject named "PanelManager", marks it `DontDestroyOnLoad`, adds the component and caches it in a private static `instance`. `audioManager`, `timerManager` and `MoreGameManager` copy the same pattern. Each cache is hidden inside its own class, so test setup has no single place to clear them. A test that resets the engine to the same data path, such as the voice-slider persistence check in `PanelTests`, can then be served a manager left over from the previous "run". The settings would appear to survive because the old object survived, not because they were saved and reloaded.

I'll route all four managers through one shared generic holder, `GetInstance<T>.Instance()`, instead of adding a reset method to each class. That puts the cache in one spot that reset code can clear. I still need to check that `ResetStatics` actually clears it, and that the holder keeps the GameObject name and `DontDestroyOnLoad` behaviour. On the test side, `GameTest` gets a `Restart(dataPath)` helper that runs `ResetStatics` and the full engine setup. The constructor uses it with a fresh temp folder. The persistence test calls it with `Engine.DataPath` in place of its bare `Engine.Reset` plus `Program.RegisterScenes`, so I need to confirm scene registration still happens along that path. That test should pin down that slider values set before the restart (0.25 and 0.5) come back from saved data with new manager instances.